In the main window's partitions table, clicking "change" on a partition unlocks the row and disables the rest of the window. Afterwards, neither the OK button nor the Cancel button of the partitions panel does anything. An edited type or name is never saved to the database, and the window stays stuck in edit mode. Apply should check the name, store any change, and bring the window back to normal. The zones' partition lists should then reflect the new type. Cancel should restore the row's previous values and unlock the window.

Right now pressing btnNewChgDivsn opens the row for editing. It disables btnNewChgDivsn, enables btnOkDivsn and btnCancelDivsn, and calls BeginEdit on tableDivisions. It probably also stores the original values in recTablDivis and the row index in numEditRowDivins. Nothing handles the OK or Cancel buttons, so the session never ends. I'll add MouseDown handlers for both, matching how the other buttons in this form are wired. Each handler acts only while btnNewChgDivsn is disabled, which means a partition edit is actually open.

On OK, I read the type from column 2 and the name from column 3 of the edited row. The name goes through CheckDateSimAndLen with the apostrophe as the forbidden character and maxLenStr as the limit. If it fails, I exit and leave the edit open so the user can fix it. I write to the database only when the type or name differs from recTablDivis(1) or recTablDivis(2). Then UpdateDivisToDB gets the partition code from column 0 and a type code equal to the index of the chosen text in typesDivision. That relies on typesDivision being in the same order as the stored codes, which I still need to confirm. If the type text isn't found, IndexOf returns -1 and CUInt would throw, so the combo box has to offer only values from that array. After saving I reset the buttons, set the grid back to read-only, call EnabledOtherTableBtn(2, True), and clear isExitEditRowS. Finally I call updAftrChngDivOrZone, because the partition lists offered to zones depend on partition types. That call uses the selected device row and tableZones.CurrentRow, and both have to exist at that point.

Cancel resets the same controls and writes recTablDivis(1) and recTablDivis(2) back into the row. Tests should cover a few cases. A renamed and retyped partition should still show the new values after the program restarts. A cancelled edit should leave the database unchanged and put the old values back in the row. After either button, the panels, menus and buttons should all return to their normal enabled and read-only state.